When a recording is saved under a file name that is already in the WAV list, the recorder fails. The dictionary already holds that key, so the add throws, and the list could also end up with a duplicate entry. Saving over an existing name should just point the existing entry at the new file, with no error and no second row.

After a recording stops and the saved file exists, the code takes the file name and calls mDicWav.Add with it as the key. It then builds a ListViewItem labelled with the name and size in K, tags it with the same name, adds it to lvWav and makes it mLastSelectedItem. If the user saves over a name that is already listed, mDicWav.Add throws on the duplicate key, so nothing after it runs. That includes the button resets after the block. Even without the exception, a second row with the same Tag would be ambiguous for lookups keyed by name.

I plan to check mDicWav.ContainsKey first. When the key exists, I only replace the stored path and leave the list alone. Otherwise I keep the current add-and-create-item path unchanged. One gap remains: the existing row's size label goes stale, and mLastSelectedItem is not moved to it. For now I accept refreshing only the path. A test should save twice under one name and confirm there is no exception, exactly one lvWav item, and that the dictionary holds the latest path.